In the species list under Stammdaten › Arten › Vögel, a right click on a row's header followed by the grid menu entry "Im Artenbaum anzeigen" opens the species tree at the wrong species. The row header does not change the selection, so the tree stays at whatever species was selected before, for example the Amsel, and not at the row that was clicked. A right click on a row header should select that record, just as a right click on its cells does, so the menu acts on that row. The existing ribbon test should also cover this case.

In the GridGroupingEx mouse handling, a right click records _LastContextMenuRowIndex and _LastContextMenuColIndex and then returns early when either index is negative. A negative row means a header or filter cell, and there it is right to leave the selection and the last context value alone. A negative column, though, is also what a record's row header reports. So a right click on a row header never reaches the code that clears Table.SelectedRecords and adds the record. The grid menu then works on the stale selection, and "Im Artenbaum anzeigen" goes to the previously selected species. That is issue 76 item 6.

I am not dropping the column check entirely. I am narrowing it: the handler leaves only when ColIndex is negative and there is no record. That lets a row-header click on a real record fall through to the selection logic. After the selection is updated, a second early exit for a negative column is needed. The following code reads TableDescriptor.VisibleColumns(ColIndex) to fetch the cell value, and a negative index would fail there. The row header holds no value anyway, so the last context value simply keeps its prior content. Header and filter rows keep their current behaviour because the negative-row exit stays first. A negative column with no record also still exits as before.

The test extends Artenbaum_ArtensucheVoegel_GoesToChosenSpecies. After the existing step leaves the tree at 2001, it goes back to the list through the navigator's Menu_Clicked with cMenu_Stammdaten_Arten_Voegel. It then finds the row-header rectangle of species 2002 with GetCellDisplayRectangle(-1, row), which is how the grid exposes row headers. The test then clicks the menu entry and asserts that the tree's ID_Art_Selected is 2002.

A real right click matters here because the bug lives in the mouse event path, so I send it through xdotool at screen coordinates. The test pumps DoEvents while the process runs and for a few cycles afterwards, so the context menu and the selection settle. It then closes the ContextMenuStrip so it does not linger into the Finally block.